The SQL compare log summarizer gets three things wrong. The database name in each summary header sometimes includes part of the folder path, when a folder in the input path contains a dot. The "new in source" line is written twice. Result files are picked up by a wildcard, so names that differ only in letter case may be missed. Each database should show its correct name, each line should appear once, and every sp…result.txt file should be read whatever its case.

Today the file list comes from `GetFiles("sp*result.txt", AllDirectories)`. That leaves the match to the filesystem's wildcard rules. Those rules may be case-sensitive on some platforms and have legacy quirks on others. I'd rather list everything recursively and keep files whose lowercased name starts with "sp" and ends with "result.txt". That makes the rule explicit and case-insensitive. The code already calls `ToArray` on `File.ReadLines`, so the LINQ `Where` should be available, though the usings are worth a glance. Enumerating "*" costs a bit more on large trees, but these are log folders.

The database name comes from the regex `([\.])(.*)(\.Result)([\.])` run against `file.FullName`. Group 2 is greedy and starts at the first dot anywhere in the full path. So a folder such as "logs.2024" drags path text into the name. Running the regex on `file.Name` limits it to the file name. The first dot is then the one after the "sp…" prefix, and the capture runs to the last ".Result.". Both the summary loop and the warnings loop build the name this way, so both must switch to `file.Name`. If a name has no ".Result." segment, group 2 is empty, as it is now.

In the summary loop, the branch that finds "new in source" writes the line and sets `new_source`. The `if (new_source)` block then runs on that same line and writes it again. I'll drop the write inside the detection branch and let the flag block handle it.

Tests should cover three things. A result file under a dotted folder should get a clean name. An "SP…RESULT.TXT" file should be picked up. The "new in source" line should appear exactly once.